The zone helper that builds a mirrored rectangle from a center point takes arguments named as if they were world x and z, but they are really the 2D center coordinates of a Rect. The names should say that, so callers are not misled about which axes they pass, with no change in behaviour.

CreateCenterOfZoneInPosition builds a Rect of the given width and height (both 3 by default). It sets the center to the point with the first value negated when Team.IsTeamUp is true, and to the point with the second value negated otherwise. The parameters are called x and z, which suggests world-space Vector3 axes. What they actually set is a Vector2 center in Rect space. I want to rename them to cx and cy and keep the mirroring logic exactly as it is. A more invasive choice would be to take a Vector2, but that would make every call site change. A rename keeps positional calls working and fits the naming cleanup going on in the nearby code.

The risk is callers that use named arguments such as x: or z:. Those stop compiling, so I need to search for them and update them. The summary comment still talks about x and z negation, so I'll check that it still reads correctly. A test should pin the documented example: (2, 5) gives center (-2, 5) for the upper team and (2, -5) for the lower one, with the default size of 3.